The aspect-ratio checks in the sounds gameplay screen, and in the related aspect and song-select scripts, carry redundant casts and similar noise. This is a cleanup request: keep the layout behaviour exactly as it is now and make the expressions simpler and easier to read.

In SoundsGamePlay, the layout branch compares Screen.width / Screen.height against 2.1f and then against 1.89f. Both operands are cast to float. The comparison only needs one of them cast. Once Screen.height is a float, C# promotes the int Screen.width to float, so the division already happens in floating point. The first cast adds nothing, and dropping it cannot change which branch runs. That includes the edge cases right at the thresholds, because the computed value is the same. I'll keep the cast on the denominator and not remove both. Removing both would turn the expression into integer division and break every threshold check.

The same expression appears in SoundsAspect and in SongSelectPanel (the 1.8888888f check), so I'll tidy those together. In SongSelectPanel there is also a redundant "as GameObject" after the Instantiate call and a leading string.Empty in the label concatenation, and both can go. A test should pin the scales and positions chosen at ratios just above and below 2.1, 1.89 and 1.8888888, and the "n.name" label text.